Customers that get created automatically when a document is made through the DocumentCreate form end up with no customer number. Each new customer should get the next free number in the data set, the same way manually saved customers do, so that numbering stays continuous and unique.

Today DocumentPdfService looks up a customer by tenant and case-insensitive name. If none exists, it builds a new Customer from the form fields and adds it, but it never sets Number. Every auto-created customer therefore keeps the default value, probably 0, and these customers collide with each other. The customer save page is getting the same fix: max of data.Customers.Number plus one. I want both paths to agree on the rule.

I take the maximum across the whole data set, not per tenant, because that matches the save page. Unlike the save page, I compute the number before Add, so the list can be empty at that point. That is why I need DefaultIfEmpty(0), which makes the first customer number 1. A test should create two documents with different companies on an empty store and expect customer numbers 1 and 2. The new CustomersTests case covers continuing after a seeded 41.